In the SC tabletop and SC drill exercises, switching from View to Save mode rebuilds the steps. Afterwards the exercise-specific events, such as scope selection, going back to activities and adding a custom activity, probably stop being handled. Closing the view also seems to leave the helper subscribed to the dispatcher. Both modes should keep working, and closing should fully unsubscribe the helper.

The shared base helper has a private CreateEventHandlers that registers the common events like AddCustomObjective and BackToIdentifyObjectives. The base calls it when it builds the steps and again when View → Save mode rebuilds them. ScTtxHelper and ScDrillHelper each have their own private CreateEventHandlers, and they call it only from their constructors. So a rebuild re-registers only the base handlers, and the subclass ones are probably lost or out of step. Also, the views' Dispose only clears DataContext and never calls helper.Dispose, so the dispatcher keeps calling helpers after their view is gone.

I'll make the base method protected virtual. Each subclass will override it and call base first, and the constructor calls go away so nothing registers twice. Calling it from the constructors again on top of the base would duplicate the handlers. One thing needs a look: if the base constructor itself triggers the virtual call, the override runs before the subclass constructor body. HandleEvent must not depend on state set there. Separately, each view's Dispose must call helper.Dispose, and Dispose has to remove exactly what the override adds.

A test should reopen an exercise at a step, switch to Save mode, and check that each exercise event fires its handler exactly once. After Dispose, it should check that no handler fires.